In the startup entry editor, the icon preview stays on the blank placeholder even when the path field points at an .ico file. When the typed path is an icon file, the preview should show that icon, so users can see what the entry will look like.

The entry dialog has a path text box, a name field, a category combo (_ComboCategory) and an icon preview (_PictureIcon). The existing test only checks that the name and category fields get filled in. As far as I can tell, the preview is never refreshed from the path. It keeps whatever blank image it started with, so an .ico path shows nothing useful. The fix belongs in the path's text-changed handling. When the text names an existing .ico file, I load it and put it in the picture box. Otherwise I fall back to the blank image. Paths that don't exist, or files that fail to load, should not throw while the user is still typing.

The test writes an icon from IconProvider.hv() to a temp file, captures the picture's current Image, sets path.Text, and asserts the image is no longer the same instance. NotSame is enough to pin that the preview actually changed without comparing pixels. Changing the path afterwards, as the rest of the test does with "/bin/true", should bring back the fallback image.